Recorded media content can only be built from a resolved camera object, and every caller has to pass image and overlay arrays even when it has none. A layout restored from saved data knows only the content item and site ids, so it cannot recreate its recorded tiles until the camera is found. Callers also cannot set the review time-zone mode when they create the content. Recorded content should be creatable from ids alone, with or without images, and with a chosen time-zone mode. Live content needs the same.

Today ReviewRecordedMediaContent has one constructor. It takes an IReviewCamera, the start, end and seek times, image and overlay arrays, and the continuous-playback flag, then passes the camera and ContentType.Recorded to the base. Restoring a saved layout gives me only a content item id and a site id. There is no camera object at that point, so I cannot build recorded content without resolving the camera first. Callers that have no images have to pass null for both arrays. The time-zone mode can only be set after the object is constructed.

I am adding overloads instead of making the camera optional in the existing constructor. The camera-based overloads chain back to the full constructor, so start, end and seek times and ContinuousPlayback are still assigned in one place. The time-zone overload sets m_TimeZoneMode on top of that. The id-only overload calls a base constructor that takes contentItemID, siteID and the content type, and leaves ContentItem unset. ReviewLiveMediaContent gets matching overloads, including one for a digital preset, so both kinds restore the same way. I also need to confirm that the base class offers that id-based constructor. The web service proxy namespace has moved, so the NextivaWS using follows it. The Enums using goes away, and I should check that ReviewTimeZoneMode still resolves afterwards.

The edge case is that id-only content has a null ContentItem. Any code that dereferences the camera or content item needs a look. Tests should check that the id-only constructor keeps the ids and times and leaves ContentItem null. They should also check that the convenience overloads give the same times and playback flag as the full constructor, and that the time-zone overload keeps the mode.